The job-polling loops in the xserver web-service clients (xdima, xload, xlocate, xcluster) each check for different "still in progress" status names (queued/started, OPEN, INITIALIZED, Pending/Processing). These do not match the JobStatus values the service reports. Every client should keep polling while a job is QUEUING or RUNNING. Only then can callers rely on getting each intermediate state and the final result.

In CXDimaClient, the async calculation method starts a job and calls watchCallback with the first snapshot. It then loops on WatchJob while job.Status equals JobStatus.queued or JobStatus.started, and after that calls FetchVoid whatever the final status is. The in-progress states the service uses are probably QUEUING and RUNNING. If so, these comparisons name members that either don't exist on the shared com.pelrovia.xserver.common.wsclient.JobStatus or never match. The loop would then exit after the first snapshot and fetch before the job is done. The other clients have the same problem with their own names (OPEN, INITIALIZED, Pending/Processing). The cleanest fix is to compare against the real enum members everywhere, not to add per-client aliases or mapping tables.

I keep the shape of the loop as it is. The callback is still invoked unconditionally, including for the final status, and there is still no iteration or time limit. Any status outside QUEUING and RUNNING still ends polling and goes to FetchVoid, which decides whether that job counts as a success. The summary doc and the comment after the loop need the new names. The other clients need the same correction in each loop, and I still need to check the clients that are not in this set. A test should stub WatchJob to return QUEUING, then RUNNING, then a terminal status. It should assert that the callback sees all three states in order and that FetchVoid runs once, with the final job's Id.